The two-byte-sample binary loader is broken in several ways. It still points at the old main window, its status labels and the scan-view dialog, so it no longer lines up with the rest of the application. When a file's scan count is not known, the count it works out is far too high because it ignores that each sample is two bytes. When it appends the position data to the temp file, only the first value gets written. It should build against the current forms and state, show progress and status on the MDI parent, estimate the scan count correctly, and write every position value.

This loader still addresses My.Forms.MainWindow and its SpAm and MaAm labels for the sample and max amounts, FileNa and the PrBar progress bar. It sends finished channels to My.Forms.ScanViewHost for the GSF export and uses MainWindow as the MdiParent for new per-channel windows. The sibling loaders being updated alongside it now go through My.Forms.MDIParent1 with SampleAmount and MaxAmount, and the export dialog is dlgBath. This file has to follow the same names or it no longer fits the forms the others use. The change is a straight rename at every place the form is touched. That includes both cancel paths, which hide PrBar and reset the cursor, and the AddToRecentFiles call. The code around these calls stays as it is.

The scan-count estimate is a real logic error. When RecordCount is 0, it divides the data length after Long04 by ChannelCount + 40. The comment in the read loop says each record is ChannelCount two-byte samples plus a 40-byte header, and its worked example gives 1064 bytes per record for ChannelCount 512. The divisor therefore has to be ChannelCount * 2 + 40 to match the seek arithmetic. As it stands, the estimate is roughly double the true count for large channel counts. That makes the arrays and progress bar too large, and the extra iterations fall on positions past the end of the file. The four-byte loaders being changed at the same time get the same fix using * 4, which confirms the pattern. I keep the CLng rounding and the existing "RecordCount <= 0" error path that clears Flag19.

The position write-out loop reads "For latIndex = 0 To latIndex = AppSettings3.PowerValues.Length". The upper bound is a Boolean comparison. latIndex is 0 at that point and the array length is positive, so the comparison is False and converts to 0. The loop runs once, and only PowerValues(0) is written at Long06 + 1. PowerValues is dimensioned with ReDim to RecordCount, so its valid indices run from 0 to Length - 1. I make that the bound, and writePosition then advances by 9 for each value as intended. I won't use Length itself as the bound, because that would index one past the end.

Two smaller references need fixing for the file to compile cleanly. Convert.ToDouble in the latitude and longitude conversions is probably ambiguous because something else in scope is named Convert, so I qualify both calls as System.Convert.ToDouble. The ddmm.mmmm maths after them stays the same. Globals.IsLoaded becomes AppState.IsLoaded, which is the state object the rest of this routine already uses for IsDirty, IsReady, ProjectFiles and ExportFiles.

I'm keeping the other behaviour as it is. The final scan that would run past the end of the file is still skipped, the PrBar maximum is still reset to RecordCount + 1 for each channel pass, and new windows are still created only when Short04 > 1. The duplicated PrBar.Visible = False at the end is harmless, so I only retarget it. I still need to check that MDIParent1 really exposes SampleAmount, MaxAmount, FileNa and PrBar, that dlgBath has Label1 and CreateFileGSF, and that no remaining MainWindow reference in this module is missed.

A test should pin down the count for a headerless-count file. With ChannelCount 512 and Long04 1024, a file of 1024 + 1064 * N bytes should give RecordCount N, not the inflated figure. A second test should confirm that after a load, every PowerValues entry appears in the temp file at 9-byte steps from Long06 + 1, not just the first. Finally, a latitude of 4530.6 from a 5.9 to 7 version file should still give 45.51.